The MP-steal branch in this status logic no longer compiles cleanly now that the role status MP value and the status return values have a different numeric type. The MP clamps become ambiguous calls. I want the build working again with the same behaviour: stolen MP never drops the receiver below 0 and never lifts the launcher above EnergyLimit.

Today the steal branch subtracts changeValue from the receiver's RoleStatus.CurMP and clamps it with Mathf.Max(0, CurMP). It then adds the same amount to the launcher and clamps it with Mathf.Min(EnergyLimit, CurMP). CurMP's type has probably changed to one that converts to more than one numeric type. If so, the compiler can no longer choose between Mathf's int and float overloads. Casting CurMP to float in those two calls picks the float overload explicitly, as the original intent was. The assignment back then depends on CurMP still accepting a float, which I should confirm. I could change the RoleStatus type back instead, but other clamp sites and the heal-percent reads are being adjusted the same way, so an explicit float cast at each call is the consistent fix. The file also has several using directives it does not appear to need, and I am dropping them while I am here.

A test should check that a steal larger than the receiver's MP leaves it at 0. It should also check that a launcher near EnergyLimit ends exactly at EnergyLimit.